The logger has three faults. It crashes while building its file name when there is no entry assembly, for example when it is created inside a secondary AppDomain. Automation Explorer callers never get their "-AutoExpl" suffix. When writing a log line fails, for example because the log file is locked, the fallback tries the same file again and throws. Logging should never take the caller down, and failed messages should still be reported somewhere.

When the logger builds its file name, it takes the caller name from System.Reflection.Assembly.GetEntryAssembly().Location. That call returns null when the code runs in an AppDomain created from unmanaged code or via CreateDomain/DoCallBack, so the result is a NullReferenceException. The name then has every dot replaced with a dash. That is why the "connectivity.explorer" check can never match. It has to look for "connectivity-explorer". For the null case I fall back to this.m_assy, the assembly the logger was built with, instead of adding a try/catch. That still gives a meaningful name. The catch block in the write path calls File.AppendAllText on the same FullFileName that just failed. With a lock held by someone else, it throws again out of Log. It also drops the message, because it only writes the prefix and a trailing colon.

I send the fallback line to System.Diagnostics.Trace.WriteLine and add the msg text. Log then returns msg normally. A test should open the log file with FileShare.None and check that Log("locked") returns "locked" without throwing. It should also create a Logger inside a fresh AppDomain through DoCallBack and check that the constructor does not throw.